Two tests in ChatterTests check the same thing about a reply by repeating the same pair of assertions: the reply mentions "violin" (case-insensitive) and is not one of the random replies from Responses.xml. The duplication makes the tests noisier and means that changing what a template reply about violin looks like has to be done in two places.

Right now AskRepliesFromATemplateAroundANoun and OtherLinesAreAnsweredWholeAndRandomlyWhenNoWordHasASense each store Say(...) in a local reply. Each then asserts Contains "violin" with StringComparison.OrdinalIgnoreCase and DoesNotContain reply in RandomReplies(). The second test also checks that Say("") lands in RandomReplies(). The two-assertion pair means one thing, "this reply came from a template around violin", so I'm giving it a name. I'll add a private static helper with a doc comment next to RandomReplies and call it with the Say result directly, which gets rid of the local variables.

I'm keeping it as a plain assertion helper, not a Theory with inline data. That's because the second test also makes its own assertion about empty input. Folding both inputs into a Theory would either drop that check or force it into a separate fact, and that change goes beyond what I'm after here. The assertions themselves stay exactly as they are, so the tests pin down the same behaviour. No other file needs to change.